In the component's Write override, the local variable names are misleading. The saved hidden-parameter flag is called `result`, and the return value of `base.Write` is called `res`. Rename them so the method reads clearly, with no change to serialization behaviour.

Write saves paramsHidden into a local, shows all params if they were hidden, calls base.Write, and stores the flag under "ParamsHidden". It then re-hides the params and returns the base result. The trouble is naming. The boolean snapshot is called `result`, and the real return value is `res`. Anyone reading `if (result)` would assume it tests the outcome of base.Write, not the earlier hidden state. That is confusing in exactly the spot where ordering matters.

I'll rename the snapshot to `wasHidden`, which says what it records, and give `result` to the base.Write return value. This is a pure rename. The call order, the "ParamsHidden" key, the value written and the returned value all stay as they are, so no callers or readers need changes. A test, if one exists, should check that a component with hidden params writes ParamsHidden true, stays hidden afterwards, and returns base.Write's result.